The graduation test fixture in namespace E builds its programme, faculty, major, specialisation, curriculum and class by hand, with the same run of inserts that the mark test fixture in C and the A1 fixture also repeat, differing only in the code prefix, intake year and academic years. Any change to how that base chain of rows is set up has to be made in several places and can drift. The wanted outcome is that the graduation fixture still gets the same rows, prefix "E", intake 60 and years 2020-2024, without carrying its own copy of the setup.

Today DuLieuE declares its own read-only Ma, built as "E" plus a random six-digit number. It also declares ID_he, ID_khoa, ID_chuyen_nganh, ID_dt and ID_lop. Its constructor starts CalviNo, sets TuDongTraLoi to Yes, and then inserts the he, khoa, nganh, chuyen nganh, curriculum with Khoa_hoc 60 and the class with Nien_khoa '2020-2024'. The nganh id is only a local variable. DuLieuC and DuLieuA1 repeat the same chain with other values. That repetition is the whole problem.

I am moving the chain into a shared base class, DuLieuLop. Its constructor takes the prefix, the intake and the years, and it exposes Ma and all the ids, including ID_nganh, which E now gains as a field. DuLieuE then only inherits the class and calls MyBase.New("E", 60, "2020-2024"). I prefer inheritance to a helper that returns a record. SinhVien and the other methods in E already read Ma, ID_lop and the rest as fields, so those names keep working unchanged.

One detail is order. Ma used to be a field initializer, and now it is set inside the base constructor before any insert uses it. The base constructor runs before anything else in E, so Ma and the ids are ready by the time SinhVien is called. The curriculum and class inserts now pass Khoa_hoc as a parameter, where E used to write the literal into the SQL. A test should check that an E fixture still produces a class with Khoa_hoc 60, Nien_khoa 2020-2024 and a Ma that starts with "E", and that the existing graduation tests pass as before.